The channel-list window's code spells out full namespaces for the config reader, the message-box button enum and the save-file dialog. It also casts the default collection view to a concrete class even though only its sort descriptions are used. This makes the code noisy and ties it to an implementation type for no gain. The code should read cleanly with short type names and depend only on the view interface. Behaviour must not change: settings load, the list sorts, and the m3u export prompts and saves exactly as before.

Today the field initialisers read SERVER, PORT, USER_ID and PASSWORD through the fully qualified ralbelio.Config.AppConfig.GetValueAtConfigFile. The export handler also writes System.Windows.MessageBoxButton.YesNo and Microsoft.Win32.SaveFileDialog in full, while MessageBox and MessageBoxResult next to them are already short. Mixing styles in the same statement is the main irritation. I want to use AppConfig, MessageBoxButton and SaveFileDialog by their short names. This only works if the file's using directives already bring ralbelio.Config, System.Windows and Microsoft.Win32 into scope. I am not touching the directives, so I still need to check them. I also need to make sure no other imported namespace, such as a Forms reference, makes SaveFileDialog or AppConfig ambiguous.

In the sorting code, the result of CollectionViewSource.GetDefaultView is cast to CollectionView, but afterwards only SortDescriptions is touched. That property is part of ICollectionView, which is what GetDefaultView returns anyway. Holding the interface removes the cast and the dependence on the concrete class, and it does not change which view gets the "Name" and key sort descriptions. I considered keeping the cast for symmetry with other code, but nothing here needs CollectionView-specific members, so I see no reason to keep it. A null ItemsSource would still fail when SortDescriptions is reached, as it does now. Handling that is out of scope.

Nothing else needs to change. The point is that the build still succeeds and behaviour is identical. A test or manual check should confirm three things. The config values still load, including the empty-string fallback. The ListView still orders channels by name and then by key. The export still asks about including credentials and opens a dialog defaulting to "iptv" with the .m3u extension and filter.